The native import declaration for converting a project file to XML has unclear parameter names: one reads like a typo of "string" and the other is an abbreviation. Readers and IntelliSense users cannot tell that the call takes a file name and a password. Give them descriptive names.

The P/Invoke declaration `paConvertProjectFileToXml` in `PAImportWrapper` takes two UTF-8 marshalled strings, currently named `lpStringstring` and `pwd`. The first name is unclear and says nothing about its role. From the function's purpose, converting a project file to XML, it is the path of the file to convert. The second is evidently the project password. Renaming them to `filename` and `password` makes the signature self-documenting. I am keeping the marshalling attributes, the DllImport settings and the return type exactly as they are.

Parameter names on an extern method do not affect the native ABI. Marshalling is positional, so the native side behaves the same. The method is private, so only callers inside this class can see the names. Those callers probably pass arguments positionally, but I should check for any named-argument calls that would break. Any XML doc param tags for this method above the declaration also need to match the new names. No behavioural test is needed beyond confirming that the project still builds.